The cut-scene clip names are reachable only through a getter property that merely wraps a private array, which is redundant next to the other public static arrays such as BOOST_LABELS. Callers should read the clip list directly. Separately, the reflection-based filler in the menu screen builder overwrites public fields that were deliberately set to empty lists or arrays. It should leave any already-assigned field alone.

FirstSceneBuilder keeps CUT_SCENE_CLIPS private and exposes it through a CutSceneClips property that just returns it. BOOST_LABELS is already a public static readonly array, so I make CUT_SCENE_CLIPS public the same way and drop the property. The cut-scene setup in MenuScreensBuilder then reads FirstSceneBuilder.CUT_SCENE_CLIPS, both for animationsName and for the AddClips call on the bear model. Other callers of CutSceneClips still need a look, since they will stop compiling. Exposing the array does let callers change its elements, but that is already the case for BOOST_LABELS.

The field-filling loop walks the owner's public instance fields and skips those that already hold a value, except that a non-null IList with Count zero counts as unset and falls through to the rest of the loop. That exception means a screen cannot keep an intentionally empty collection. I reduce the check to a plain null test, so any assigned field, including an empty array, is skipped. A test should check two things: an empty array field stays empty after the builder runs, and null fields are still populated as before.